Forms built on our business objects have no way to learn when an object's validity or dirty state changes. Each screen polls or re-checks by hand to enable its OK button or warn about unsaved edits. Rule tracking also has two bugs. Reporting a rule as broken a second time clears it instead of keeping it. A rule's message text can come from a different rule set of the same form when a rule name is reused. Objects should tell listeners when they become valid, become invalid, or change dirty state, and rules should be tracked and described correctly.

Today `RuleBroken(ruleName, isBroken)` adds the rule only when it is broken and not already recorded. Every other case falls into the `else` branch and removes it. So if a rule is already broken and something reports it broken again, it is silently dropped, and the object looks valid when it is not. Separately, `RuleText` looks up `/BrokenRules/Form[@name=...]/RuleSet/Rule[@name=...]` with no rule-set filter. When two rule sets of one form share a rule name, the text comes from whichever the XPath hits first. The method that loads the initial rules already filters by `BrokenRulesRuleSet`, so I'll match that in `RuleText`.

For the broken-rule logic I'll branch on `isBroken` itself. When it is false the rule is removed. When it is true the rule is added only if missing, so repeated reports are idempotent and keep the existing entry. The method still returns `isBroken`, so callers that chain on the result are unaffected.

The notification part is what the forms need. They want to enable or disable buttons as rules break and clear, and to track unsaved changes. I'll add `Valid` and `Invalid` events rather than one generic "validity changed" event, so a form can wire each directly to its response. Both the initial-rules loader and `RuleBroken` will capture `IsValid` before mutating `_brokenRules`. A shared helper then compares it with the value afterwards and raises `Valid` or `Invalid` only on a real transition. Firing on every `RuleBroken` call would be noisy, because validation code calls it for every rule on every field change. Reloading the initial rules can flip validity either way, for example going from no rules to several broken ones, so that path needs the check too. For `IsDirty`, I'll keep the plain field but raise `IsDirtyChanged` only when the value actually differs. Setting it to its current value stays silent. The setter is virtual, so subclasses that override it will bypass the event unless they call the base setter. Those overrides probably need a look.

Tests should pin down these cases. Calling `RuleBroken(x, true)` twice leaves one broken rule. Calling `RuleBroken(x, false)` on an absent rule is harmless. `Invalid` fires once, on the first broken rule. `Valid` fires once, when the last broken rule is cleared. Neither fires while the count moves between non-zero values. Loading the initial rules raises the matching event only if validity changes. `RuleText` returns the text from the current rule set when another set reuses the name, and falls back to the spaced-out rule name when none matches. `IsDirtyChanged` fires on a true change and not on a redundant set.